The benchmark drivers time NativeStructural calls by reading the wall-clock time of day. That reading is coarse, can jump when the clock is adjusted, and resets at midnight, so a run that crosses midnight adds a large negative span. The per-call timings should come from a steady, high-resolution clock so the summed totals can be trusted.

In this driver, endTime and startTime bracket NativeStructural.addMethod, and elapsedTime accumulates startTime - endTime. The names are swapped, but the comment explains that the difference is still the positive duration. Both readings come from DateTime.Now.TimeOfDay.TotalMilliseconds. Time of day wraps at midnight. It also follows system clock changes, and its granularity is probably too coarse for one short call. Summed over many iterations, those errors add up.

I want to keep each timer a double in milliseconds so the arithmetic and the printed totals still mean the same thing. So I read Stopwatch.GetTimestamp() and scale it by 1000.0 / Stopwatch.Frequency. Frequency is ticks per second, and multiplying by 1000.0 first keeps the math in floating point. Wrapping each call in a Stopwatch object would also work, but it would restructure every loop. I'm leaving the swapped variable names alone, and the file needs a using System.Diagnostics. The other add/remove field and method drivers need the same swap, and any midnight caveat in their comments should go. A check should confirm that each summed interval is non-negative and that the totals stay in milliseconds.